The code that positions and writes print format fields lists every frame field, Frame1 through Frame10, by hand in two separate places. It also repeats the same bottom-edge expression (format height plus gap plus 10.0) in every rotation branch. This makes the method long and easy to get wrong. Adding or changing a frame field means editing several long case lists that can silently drift apart. I want frame handling and the y-coordinate calculation expressed once and clearly. Every field must produce exactly the same bytes as it does today.

Right now the field-content switch sends Barcode2 and the other simple fields to their writers, and sends Frame1 through Frame10, as ten stacked case labels, to WriteFrameField. Any name not matched falls out of the switch without writing content. After that, the position code computes y per angle. Angle90 and the default branch subtract Height from printFormatHeight + gap + 10.0. Angle180 adds Height. Angle270 has a nested switch: CommodityName, Ingredients, SpecialMessage, Origin, Advertisement and the ten frames subtract Width, and everything else adds Width. Nothing is broken, but the ten-frame list is duplicated and the edge expression appears five times.

I'll compute the edge value once as a local, before the angle switch, and use it in every branch. The arithmetic and its order stay the same, so the rounded dot values written with WriteInt don't change. For frames, I'll add a small static helper that tests whether a field name is one of Frame1..Frame10. It will be a range comparison between Frame1 and Frame10. In the content switch, frames move to a default branch that calls WriteFrameField only when the helper says so. Other unmatched names still write nothing, as before. In the Angle270 branch, the nested switch becomes one boolean condition: the helper, or-ed with the five named fields. It chooses between subtracting and adding Width.

I'm choosing the range check over keeping explicit labels or building a static set of frame names. It keeps one definition of "is a frame" with no allocation and no list to keep in sync. The risk is that it depends on YapFieldNames declaring Frame1..Frame10 as contiguous, ascending values with no other members between them. I still need to look at the enum declaration to confirm this. If it isn't laid out that way, the enum needs reordering or explicit values, or the helper must list the frames. Otherwise some unrelated field would start being drawn as a frame and get the subtract-Width placement at 270 degrees.

There are a few edge cases. A field name that matches an explicit case, such as Barcode2, never reaches the default branch, so it can't be treated as a frame even if the range check were loose. In the Angle270 branch the condition replaces the switch exactly: the same fifteen names subtract Width and all others add it. Declaring the name local inside the case needs no extra scope, because the case body ends with break and nothing else in that switch declares the same name.

A test should pin down the current output. For each YapFieldNames value and each YapAngleTypes value, it should build a field with known X, Y, Width, Height, format height and gap. Then it should assert the bytes written for x and y. It should also check that WriteFrameField runs for exactly the ten frame names. One case should cover a field just outside the frame range at Angle270, to catch an ordering mistake.